On the Patient business object, RelPatientConditionPatient is typed as a plain string value instead of the patient's related condition records. Callers cannot enumerate a patient's conditions the way they do medications and programs. It should expose those related rows as a collection.

Right now Patient.RelPatientConditionPatient is declared as a string and reads and writes through GetValue/SetValue, as if it were a column on the patient row. Its neighbours, RelPatientMedicationPatient and RelPatientProgramPatient, are read-only IEntityObjectList properties built with GetRelatedObjects keyed on "PatientUid". The name clearly describes the same kind of patient-to-link-table relationship. The string type probably arose because no RelPatientCondition entity existed to point at. Once that entity exists, with PatientUid and a back-reference to Patient, I can make the property match its siblings. I'll type it as IEntityObjectList<RelPatientCondition>, fetch it through GetRelatedObjects<RelPatientCondition>("PatientUid"), and drop the setter.

Removing the setter and changing the type breaks any caller that assigned or read a string, so I still need to search for those uses. The mapping or schema metadata likely has to declare this relation too. A test should load a patient with linked conditions and check that the collection holds exactly those RelPatientCondition rows, and that it is empty when the patient has none.